The balloon-pop spawning code is noisy. Every fruit case in the spawn switch (apple, banana, cantaloupe, figglecorn, holiday, pineapple, strawberry, tomato) adds the vertical offset through an explicit cast that adds nothing. The same kind of clutter runs through the balloon-pop manager: leftover or misleading variable names and throwaway temporaries. I'd like these spots tidied so the code reads plainly and is easier to maintain. Balloons must still spawn exactly where they do now, with gameplay unchanged. This is a readability cleanup, not a behaviour change.

Right now, each case of the fruit-type switch instantiates its own prefab and then shifts it up by `yOffset`. It wraps the offset in a `(float)` cast before passing it to the `Vector3` constructor. The pattern is repeated verbatim across all eight fruit types. The cast is probably redundant because `yOffset` is most likely already a float, and it makes the reader wonder whether some other numeric type is involved. Before dropping it, I need to confirm the declaration. If `yOffset` were a double, the cast would be required and removing it would not compile. If it is a float or an integer type, the implicit conversion gives the same value, so spawn positions cannot move.

I could go further and hoist the repeated position adjustment out of the switch, so each case only picks a prefab. That would shrink the block nicely. It does change the control flow, though, and it would need care with any case or default path that leaves `g` unassigned, so I'm keeping this pass to the minimal, mechanical edit. The broader refactor can come separately. In the manager, the same spirit applies. `screenWidthThird` is actually half the width and `screenHeightThird` is a quarter of the height, so those names mislead; they become `halfScreenWidth`, `inputHeight` and `inputLeft`. `supTable` becomes `completionParams`, and the temporary `pos` in `BalloonIconOutroFinish` is inlined. The literal 10 in the icon-row layout is replaced by `maxBalloonsInIconRow`, whose value must stay 10 for identical layout.

For verification, the project must still compile. Each fruit type should spawn at the same height as before. The flick input zone should keep its current rectangle, and the HUD icons should still wrap rows after the same count.